The Type3 font class is hard to read and maintain because several members it relies on have names unrelated to their purpose. The font's underlying PDF dictionary, the helper that turns a PDF array into doubles, the rectangle's array form, the text escaping step, the matrix scaling lookup and the value behind the font height all have names that suggest menus, dialogs, panes or icons. Anyone changing how Type3 fonts are written has to trace each call to learn what it does. These members should have names that say what they are, and font output must stay exactly the same.

Today the Type3 font constructor builds its font dictionary through a member called AttachPane. It sets Name, Type, Subtype, FirstChar 0, LastChar 255, a Widths array of 256 zeros, Encoding from ResolveBookmark and an empty CharProcs dictionary. Every property (FirstChar, LastChar, Widths, FontBBox, FontMatrix) reads and writes through that same member. The Widths and FontMatrix getters turn a PdfCosArray into a double array by calling RegisterDialog. The FontBBox setter stores value.DisableActivator. Height returns DisableView. InternalEncodeString wraps the result of NavigateIcon in parentheses, and the width calculation scales by the X of FontMatrix.FormatCondition() times 1000. From how they are used, these members plainly are the COS dictionary, an array-to-doubles reader, a rectangle's COS array, a text-escaping routine and a matrix scaling getter. Their names give no hint of that, and it is unclear why they read as they do.

So the need is readability, not a defect. I want each member named for its role: CosDictionary, ReadArrayData, CosArray, EscapeText, GetScaling. DisableView becomes Extra, which is probably the base-class value the height comes from, such as extra spacing. I'm less sure of its exact meaning, so I should check its definition before settling on the name. Everything else in the font class stays as it is, including AllocateMenuItem, ResolveBookmark and the PcitureResolver.ToggleImage.ListAspect encoding call. Renaming those can come later so this step stays reviewable.

I could keep the old names and add well-named wrappers or aliases beside them. That leaves two names for one thing and keeps the confusing ones in circulation, so I prefer a straight rename. Renaming only inside this file is not possible either. These are shared members, so every caller has to move at the same time or the build breaks. The glyph collection reads the font's CharProcs entry through the dictionary member, so it must use CosDictionary. The graphics class's content stream, reset and container members are being renamed in the same sweep. Their users (the glyph constructor writing d0/d1 operators, the content stream helper writing bytes, operators and b/B fills) need the new names too. So does the text layout code that asks the font for string width and height. I'll rely on the compiler plus a search for every old identifier. Reflection or string-based lookups would not show up as compile errors, so those need a look.

This is a pure rename, so the real risk is an accidental change in behaviour. The Widths getter must still return null when the entry is not a PdfCosArray. The FontBBox getter must still require at least four elements and FontMatrix at least six. The setters must still throw ArgumentNullException with the same parameter names. The FirstChar and LastChar defaults of 0 and 255 must stay. The FontMatrix setter must keep writing M11, M12, M21, M22, TX, TY in that order.

Some names are reused on other types. GraphicsContainer still has a method called AttachPane, and Save replaces a different DisposeActivator on the tag and properties objects. I have to be careful not to rename unrelated members that happen to share an old name. The rename should follow the symbol, not plain text.

For tests, I want to pin down behaviour that a rename must not change. A new Type3 font should produce a dictionary with FirstChar 0, LastChar 255, 256 widths, a zero bounding box and an identity matrix. Setting FontMatrix and FontBBox should round-trip through their getters. Encoding a string with parentheses or backslashes should give the same bytes as before. Measured text width should equal the summed glyph widths times the matrix X scaling times 1000. Layout height should still come from the font's Height.